The connection manager no longer compiles. Its `switch` on `Instrument.Connect_METHOD` uses `ConnectMethod` member spellings that no longer match the enum. Other code in the project spells the same members several different ways. Some of its `using` directives also point at namespaces that are gone. Every connection method should be referred to one consistent way, so the project builds again and each method still starts the right controller.

Right now the controller selection in `Start` switches on `TCP_CLIENT`, `TCP_SERVER`, `BLUETOOTH`, `COM` and `ALLAVO_TS`. Elsewhere the same enum shows up as `TCPCLIENT`, `BLUTOOTH`, `byCom`, `byIP` and `TCP`. So the code is written against several incompatible views of `ConnectMethod`, and probably none of them matches the current enum except `COM`.

I'll rename this file's cases to the enum's current names: `TcpClient`, `TcpServer`, `Bluetooth` and `AllavoService`. `COM` stays as is. I'm not adding alias members or `[Obsolete]` shims to the enum. With this many spellings in circulation, that would keep the confusion alive rather than settle it. The manager namespace import also moves from `VELVIVIK_TsControl.Manager` to `TMOS_TsControl.Manager`. I'm dropping the imports of the Bluetooth and Com sub-namespaces and of `VELVIVIK_TsControl.Model`. Those types now probably resolve through `AlveTix.GalrerenComunication`, which still needs a compile check.

The branch bodies don't change. Bluetooth still returns an error before building any controller when `BluetoothDeviceInfo` is null. `AllavoService` still uses `AllavoTsProvider.ProvideAllavoTs()`. The other comparisons across the project have to be renamed the same way.

A test should map each `ConnectMethod` value to the controller it produces:
- `TcpClient` gives the TCP client.
- `TcpServer` gives the server.
- `COM` gives the COM manager.
- `AllavoService` gives the provider's instance.
- `Bluetooth` with no device selected fails without creating a controller.